The bAV analysis code in the BavOF layer no longer builds against the current shared data model and UI flag set. The financing-form, payment-frequency and field-marker enums it uses now have different member names, and the bare `Resource` reference has become ambiguous. The analysis screen should compile again and behave exactly as before. Employer-financed plans must still switch off the tax and social-contribution analysis and hide the question with its notice. Debug rows must stay hidden. The income group must still open by default outside the analysis calculator, and existing-plan totals must still be annualised.

The file builds the analysis question group for a bAV product. When `lProdukt.BAV.Finanzierungsform` is employer-financed, it sets `AnalyseDaten.SteuerlicheAnalyse` to false, adds a notice and hides the question. When the income is too low for `BavAnalyseErlaubt`, it adds the `Resource.HinweisSteuerSv` notice, sets the value to false and hides the question. Outside the analysis calculator it marks the income group so it shows expanded, and it attaches a "Gewünschte bAV" subgroup whose marker makes it depend on the selection. Beneath that it fills a series of hidden debug fields from `GetBestehendeBavBeitragGes` and `BT_BavAnalyseHelper`.

The logic itself is fine. What no longer works is the set of names it uses. The shared enums were renamed: `ArbeitgeberFinanziert` became `Arbeitgeberfinanziert`, `jaehrlich` became `Jaehrlich_1`, and the `BT_Kennzeichen` members this file uses (`InOFAusgeblendet`, `SelektierteGruppe`, `AuswahlAbhaengig`) were replaced. The neighbouring files are being moved to the same vocabulary. There `Einmalig` becomes `Einmalig_6`, `Unveraenderbar` becomes `NurAnzeige`, and `Arbeitgeberfinanzierung` becomes `Arbeitgeberfinanziert`. `Resource` also probably resolves to more than one class now that several namespaces are imported. The BAV analysis bundle is the one that holds `HinweisSteuerSv`, so I pin it with a `using` alias to `SYRIVO.Net.BL.BAV.Resource`, the same alias another file in this namespace gets.

For each old marker I choose the new one by its intent, not by the spelling. `InOFAusgeblendet` meant "hidden in the form", so it maps to `Unsichtbar`. That is already the marker used elsewhere to keep a field from being shown or sent, as with `dynamikEndalter`. `SelektierteGruppe` on the income group existed so the group opens by default, which matches `ExpanderAufklappen`. `AuswahlAbhaengig` on `neuInfo` expressed a dependency on the user's answer, and `NachfrageErforderlich` is the closest fit. I am somewhat less sure of this mapping, so I want to check how the renderer treats that flag. I could add compatibility aliases to the enums instead, but that would keep two vocabularies alive, and the other files are already converting outright. So I rename at the call sites.

The assignments need care. `neuInfo.Kennzeichen = ...` replaces all flags, while the question-group and income-group sites call `AddKennzeichen` and combine flags. I keep each site's form so that no flag is lost or gained. The debug fields set `Kennzeichen` in initialisers and stay single-flag. For `GetBestehendeBavBeitragGes`, `Jaehrlich_1` has to mean yearly, because the comment promises annualised totals that start at zero. The `_1` suffix is unclear, so I confirm the member is the annual one before relying on it. Guessing a payment-frequency value wrong would quietly change every debug figure.

Nothing else in this file needs touching. The `BT_BavAnalyseHelper` calls, the `BT_EnumBeitragErweitert` casts, the message texts and the conditions around `IstAnalyseRechner` and `TAA` all stay as they are. Any other file that still uses the old enum members will fail to build in the same way, so a full solution build is the real check.

Tests should cover the following. An employer-financed product yields a question group with `SteuerlicheAnalyse` false, the notice text, and the hidden marker. A low-income case sets the group value to false, carries the `HinweisSteuerSv` notice and is hidden. When `IstAnalyseRechner` is false, the income group is marked to expand and contains `neuInfo` with its selection-dependent marker. Every debug field carries the hidden marker. The existing employer contribution comes back annualised and stays 0 when there is no existing plan.